Two enemy behaviours in the scene are wrong. gigi1 still stops and idles at its door, even though a zone exists so that an enemy walks through a door without stopping; that zone sits where no enemy ever goes. Also, once an enemy spots the player, the player can never hide again, because nothing stands between the patrols and the hiding spots or the respawn point. Leaving the enemy's sight should let the player hide again.

Today the scene builds one NuDeschide trigger at (0, 0, -46), far from both doors. The enemy doors come from the per-enemy setup at (40 * side, 0, 10), so gigi1's door is at x = -40 and never overlaps the zone, and gigi1 idles there like gigi does. I'll move the zone onto gigi1's door, with radius 0.5 to match the door handle trigger, and create it after Enemy<NPC1>("gigi1", -1). Creation order probably matters for how the trigger is picked up, so I won't leave it with the other zones. gigi should keep stopping at its own door, so the zone covers only one side.

The hiding problem comes from sight. Nothing blocks the line from a patrol to the submasa zones or to the origin, so NPC.ochit probably never goes back to false, and ButonHide stays hidden. Rather than add a timeout or a sight range to the enemy, I'll put real obstacles in the level. In the per-enemy setup I'll add a row of Perete objects, radius 2 and spaced 2 apart so they overlap into a solid line. One row runs along x = 33 * side from z = -3 to 35, which is the patrol's inner side. The other runs along z = -3 from x = 35 to 59, which is the back side. The door at x = ±40 sits outside the inner row, so the walls should not block it. I still need to check whether the walls cut off the player's route to the doors.

Tests should assert that gigi1 never reports "animator Idle true" while gigi still does. A player seen at (40, 0, 30) who then goes to (0, 0, 0) should have ochit back at false. After that, ButonHide should show at submasa2 and hide the player.